Right now the game asks for a language every time it starts, even when the player has already chosen one. It should remember the choice between sessions. On later launches it should skip the language panel, go straight to the menu, and use the chosen language. This spares returning players from choosing again and again.

At the moment Awake is empty. Nothing records which of SelectEnglish or SelectRussian was pressed, so the LanguagePanel shows on every launch. SelectEnglish also resets MoneyNums.Money to 10 and saves it to "MoneyS", so picking it again after each restart would wipe the balance. The fix is to write a "Language" string to PlayerPrefs in each select handler. Then, in Awake, if that key exists, I do what the handler would do without touching money. For English that means calling StartGameLanguage. In both cases I hide LanguagePanel and show BGMenu and Load.

I do this in Awake rather than by calling SelectEnglish, because calling the handler would reset money. One edge case is worth checking: StartGameLanguage runs in Awake, before other scripts' Start, so it may need to be safe to call that early. A test should pick English, restart, and confirm that the panel is hidden, the English text is shown and the money is kept. After a reset key clears the prefs, the panel should appear again.